Several native bindings to the FRsdk C++ library do not match the exported functions they point at. Some calls leave out arguments the native code expects, such as the image object or a row index. Others pass too many, give the wrong return type, or use a 32-bit value where the export takes a 64-bit one. A few are bound to unrelated runtime symbols altogether. The result is corrupted stacks, garbage values and crashes whenever those wrappers are used. Each declaration should agree with its mangled native signature so the wrappers behave correctly.

In this class every native binding is a DllImport whose EntryPoint is an MSVC-mangled name, and its managed parameter list is supposed to mirror that name. Reading the mangled names against the declarations, several disagree. ImageRowPtr is bound to ?rowPtr@Image@FRsdk@@QAEPAEI@Z, which takes an unsigned int row, but it is declared with only the image pointer. ImageSave is a thiscall member taking a PropertiesFeedback pointer, yet its first parameter is the feedback pointer, so the native code gets no image in ECX. The Sample constructor that takes a ShapeImage also ends in an unsigned int, and the doc comment on it already admits the declaration drops that argument. In every one of these cases the callee reads a stack slot the caller never pushed.

The mistakes run the other way too. VectorPushBack binds push_back(const signed char&), which takes one argument besides this, but it is declared with two sbyte pointers. ImageDestroy binds the Image destructor, which takes only this and returns void, yet it is declared with a second ImageBody pointer and a pointer result. Its comment describes freeing the body at p1, which is wrong, so I am rewriting that comment to say the destructor of the image at p0 releases its body. FeatureSetFeature binds a const member whose mangled return code N means double, but it is declared as int, so callers read a meaningless integer register instead of the floating-point result. LoadWithFlip and LoadWithUuid take _K, an unsigned 64-bit value, and they are declared with uint, which shifts the PropertiesFeedback pointer onto the wrong slot of the cdecl stack.

CaptureDeviceSetFormat needs more care. Its mangled name returns Image by value (?AVImage@2@), not bool. Under MSVC thiscall a class returned by value comes back through a hidden buffer pointer. That pointer goes first after this, and the same pointer is handed back. So I am declaring it as this, then the Image buffer, then the VideoFormat, with an Image* result, and removing the U1 bool marshalling. Callers will need to supply storage for the Image and later destroy it, the same way other by-value returns such as LoadWithFlip already take an Image* p0.

The three std::exception declarations are bound to entry points that have nothing to do with exceptions: a beginthreadex symbol and two Concurrency condition-variable internals. I am pointing them at the exception copy constructor, the const char* const& constructor and the virtual destructor. Their managed signatures already fit those symbols, so only the names change.

I could rewrite the call sites to work around the bad signatures, but that would keep the mismatch in the binding layer where the next caller trips over it again. Fixing the declarations against their mangled names is the only durable option. Every caller of ImageRowPtr, ImageSave, the ShapeImage SampleCreate overload, VectorPushBack, ImageDestroy and CaptureDeviceSetFormat then has to change to the new arity. Those call sites still need a look, and I will let the compiler find them. Alongside this, the wrappers that do raw pointer arithmetic are moving from int casts to byte* and IntPtr.Size offsets, so they stay correct with 64-bit pointers.

Tests should check that row pointers from ImageRowPtr for consecutive rows differ by the image's row stride, and that FeatureSetFeature can return a fractional value. They should also check that loadWithUuid handles a length above 32 bits without corrupting the feedback argument, and that CaptureDeviceSetFormat fills the supplied Image, which destroys cleanly afterwards. Building and then destroying an exception through the corrected entry points gives a quick check that the names resolve.